Several scripts test a boolean by comparing it against a throwaway local set to true, as in `power==status` and `isZoomed == tyu`. That pattern is noise and hides intent. Readers should see each flag's condition stated directly, and behaviour must not change.

In USArmyToaster, both PowerUp and Update declare a local `status = true` and then test `power==status`. For a bool, comparing against true is the same as the bool itself, so the local adds nothing except confusion. The name `status` is also used elsewhere as a real field, and in Eject that field gets compared against a separate `status1`. I want to test `power` directly and drop the locals. The same cleanup applies in Gaffer_MilitaryToaster with `turntable`, Eject with `status`, rigid_body with `flag`, and cameramotion with `isZoomed`. In cameramotion the `!=` test becomes `!isZoomed`.

I could hoist a shared constant instead, but that keeps the redundant comparison in place, so plain boolean tests are the right choice. Nothing nullable is involved: these probably all need to be non-nullable `bool` fields for the rewrite to be exact, which I should check. No behaviour should change. A test should confirm that the toaster's Update advances TIMER only while `power` is true, and that PowerUp swaps the shader and broadcasts SetStatus in that case.